The Robot rigid-link transfer code no longer compiles against the reworked SMX core. It still relies on the old RSACore namespaces and on the old ETable.NODES member, and the core now uses ETable.Node. Rigid links should again find the base node that each incoming node maps to. Without that, models carrying rigid links cannot be transferred into Robot.

This utility builds incomingNode2basenode from the transfer plan. It takes the ByUniqueId actions on the node table that have exactly one base and one incoming id. It keys them by base id, then inverts the dictionary so that incoming ids map to base ids. The filter still names ETable.NODES. The core's ETable enum now uses singular PascalCase names such as Node, Bar and RigidLink, so the filter has to compare against ETable.Node. The file also imports Autodesk.SMX.RSACore and its Attributes sub-namespace. I'm dropping those usings because the core types now come from Autodesk.SMX.Core, and the file probably uses nothing from RSACore any more. I still need to confirm that before the imports go.

The double ToDictionary stays as it is. The first step still throws on a duplicate base id and the second on a duplicate incoming id, which is the existing behaviour. Other Robot utilities probably hold more uses of the old enum names, so I'll search for them. A test should cover a plan with a one-to-one node match by unique id and check that the rigid link resolves to the base node.